The guild leaderboard test opens the Might page by sending `OnTabMightSelect` straight to the view, not by touching the tab the way a player does. It should drive the tabs with a single click. It should also check that only the selected page is shown: Might hides War, and touching War shows War and hides Might. Without that check, a tab that needs two taps or leaves both pages visible would pass the test.

Right now the test calls `start.host.Send` on `leaderboardPageView` with `OnTabMightSelect`. That only proves the handler works when someone invokes it directly. It does not prove that a touch on `togMight` reaches the handler, or that the pages swap. The other tests in this group are moving from direct sends to `start.host.Click` on the real controls, because toggle wiring is where one-touch bugs hide. I'll do the same here.

I'll click `leaderboardPageView/togMight` and keep the existing assertion that `GuildService.lookupGuild` goes out with `searchType=1`. Then I'll assert through `MainContainer._instance.guildMainView.leaderboardPageView` that `warPage` is inactive. The selection-change checks for `searchType=2` and `3` stay as they are. At the end I'll click `togWar` and assert that `warPage` is active and `mightPage` is not, so switching is exclusive both ways with one touch each. If the view's toggle wiring doesn't support a single click, the view code probably needs a fix alongside this test; I still need to check that.